TAForm has no metaclass of its own. Forms derived from it cannot have metaclasses that sit under it in the class hierarchy, so class-reference code cannot treat TAForm as a proper class between TForm and its descendants. TAForm needs a metaclass whose parent is TForm's.

Right now TAForm only overrides DoShow and adds no nested metaclass. Any class reference to it therefore falls back to TForm's metaclass, __n5b1e0a34e8ae09a62a0eb5a3. That means descendant forms have nothing under TAForm to derive their metaclasses from. Elsewhere in the project classes carry a nested TClass-derived metaclass with a static Instance that sets FInstanceTypeHandle. TQGMemDataSource and TLra_MainFactTableInfo follow this pattern, so TAForm should follow it too.

I'll nest a public metaclass inside TAForm. It will derive from TForm's metaclass, and its constructor will set FInstanceTypeHandle to typeof(TAForm).TypeHandle and FClassParent to TForm's metaclass Instance, so the ClassParent chain goes TAForm, then TForm. I'll mark it CLSCompliant(false) and ComVisible(false), as the other metaclasses are, and give it a static readonly Instance. Derived forms' metaclasses will then need to derive from this one and point FClassParent at its Instance; those forms probably still need a look. A test should check that the instance type is TAForm and that its parent's instance type is TForm.